The game and menu scripts toggle objects that are probably already GameObjects, yet they reach through `.gameObject` first, e.g. for the selected bus, the time container, the current level and the passenger message box. This is noisy and inconsistent with calls like `carsGameObject.SetActive`. Tidy these calls across the game and menu scripts so they read uniformly, with identical runtime behaviour.

In this script, Start activates the chosen bus through `bus[busSelected].gameObject`. Later it hides `timeContainer` and `currentLevel` the same way. `BusCheckpointTriggered` and the `displayMessage` coroutine show and hide `passengerMessageBox` the same way too. The same code also calls `.transform` and `GetComponent` directly on `bus[busSelected]`, so the array is probably of GameObject. For a GameObject, `.gameObject` just returns itself, so the hop is redundant. My plan is to call `SetActive` on the references directly. The menu scripts do the same for `mainMenu`, `selectVehicle`, `selectMode`, `selectLevel` and `selectControls`, including the `activeInHierarchy` check in Update, so I'll change them alongside.

Before editing, I still need to check the field declarations. If any of them is a Transform or another component rather than a GameObject, dropping `.gameObject` will not compile, and leaving the hop on that one field would be the right call. I'm not changing any types, so Inspector assignments stay valid. Nothing in the logic changes: the engine kill/start calls and the three-second wait stay as they are. A test should confirm three things. The selected bus becomes active and is followed by the camera. The time container and current level are hidden on that path. The message box appears at a checkpoint and disappears after three seconds as the engine restarts. The menu navigation should also toggle the same panels as before.